When a stored match that belongs to a competition is projected for the LHM HUD, the competition context is lost. Stored matches should carry their competition, season and section information like the active match does, so the HUD shows the right tournament context.

StoredMatch builds a throwaway CastLibrary that holds only the one match and passes it through TeamRecognition.Resolve. It then pins the CT side to TeamA and the T side to TeamB. That temporary library copies Teams, Players and Maps from the real library but nothing else. So whatever Resolve or Match reads from Competitions, Seasons or CompetitionSections finds them empty, and a match with a CompetitionId probably resolves without its competition data, or may not project correctly at all.

The smallest fix is to copy those three collections into the temporary library as well. I could pass the real library through and override only ActiveMatchId and Matches. That would mean restructuring the record creation, and it risks pulling in other state on purpose left out. Copying the related collections explicitly keeps the current pattern. A test should build a match with a CompetitionId whose competition exists in the library, and assert that StoredMatch still projects, with leftTeam's teamId equal to TeamA.